The server-side entity event enum and the API-side event enums use inconsistent member names across the API versions (PERSPECTIVE/STORE/DELETE, INSERT/UPDATE, Create/Update, Added/Modified and so on). Unify them on one vocabulary: server events Created/Updated/Removed, API events Created/Updated/Deleted. Every version's mapping should then still translate events correctly.

The V10Preview1 extension builds FrontEntityEventTypeToApiEntityEventType with server members PERSPECTIVE, STORE and DELETE, mapped to API Added, Modified and Deleted. PERSPECTIVE and STORE are unclear names for create and update. The other API versions each use their own spelling. The server enum is being renamed to Created, Updated and Removed, and Data.Common.EntityEventType to Created, Updated and Deleted. After that, this dictionary no longer compiles. I re-key it on Created to Created, Updated to Updated and Removed to Deleted.

The meaning has to stay the same: create maps to create, update to update, removal to Deleted. The V10 and V10Preview2 code that builds events directly (user session changes, section schema changes, rides, loyalty order updates) must also move to Updated, Created and Removed. I still need to grep for any remaining old member names. A test should feed each server value through ToApi in every version and check the expected API value. It should also check that unmapped values still raise KeyNotFoundException where documented.